The codebase is full of explicit casts to double, and the odd cast to int, that do nothing: they wrap expressions that already have that type, or that become that type anyway through the arithmetic around them. They clutter the Shack-Hartmann calibration math and the pupil-circle drawing code, and they make readers wonder whether an integer-division or truncation guard is needed there. The code analyzers probably flag them too. I want these no-op conversions gone across the project, with exactly the same numeric results as today.

In the calibration loop, tx, ty, xx and yy each cast a difference of point coordinates to double and then divide it by a product or field such as shInfo.XAfocalMag * shInfo.Camera.Xpixpermm. The cast applies to the result of the subtraction, not its operands, so it cannot change how the subtraction is done. It would only matter if the divisor were integral. The camera scale and afocal magnification are probably doubles, and I still need to check their declarations, because that is the one case where dropping the cast would turn the division into integer division. In the pupil-circle loops, sqrtarg subtracts a Math.Pow result, which is already a double, so the cast there is plainly a no-op.

I am removing only the casts and leaving every expression otherwise as it is. I am not reworking the arithmetic or adding helpers, so each line can be checked by eye. The same kind of cleanup applies elsewhere. In the index-splitting code, j - 0.1 is already a double. In the LaTeX term count, Math.Abs(m) returns an int when m is an int, which I should confirm. In the resampling code, scaleFactor is probably a double already. There, the casts on imageWidth and imageHeight can stay, because they keep the multiplication floating even if scaleFactor's type changes. The Rnm comment about a negative s making the allocation throw stays true, since s is computed the same way.

No edge case should change. The circle drawing still skips columns and rows where sqrtarg is negative, and the Zernike index split gives the same (n, m) pairs, such as (1,-1), (1,0) and (1,1) for order 1. A test should pin the calibration slopes and the j-to-(n,m) mapping to their current values, so that any silent change to integer arithmetic fails.